Code elsewhere in the fusion assembly needs to read an Expr's internal data: row pointers, subscripts, coefficients, fixed terms, shape and instance indices. Those fields are private, so that code cannot build. The data should be readable inside the assembly without being made public.

Expr keeps ptrb, subj, cof_v, bfix, shape_p and inst as private fields. The constructor fills them, copying inst_ when it is non-null. Sibling code, such as the helpers that build a permutation from ex.Inst.Length, refers to members that do not exist yet. I am adding internal get-only properties named Ptrb, Subj, Cof_v, Bfix, Shape_p and Inst. I prefer this to widening the fields' access because the fields then cannot be reassigned from outside, and nothing becomes public. The getters still return the live arrays, so callers must treat them as read-only. In the constructor I am also dropping the this. qualifier on the ValidateData call, because I believe ValidateData is static.

In the callers, ex.Inst.Length is an int. The result is stored in a long[] perm, so I am casting the argument to long so that Utils.Tools.Range resolves to the overload that returns long[]. I still need to confirm which Range overloads exist. Inst may be null when no inst_ was passed in, so I need to check every caller that dereferences Inst. Tests should build an Expr with and without instance indices and check that each accessor returns the stored values. They should also check that the permutation helpers produce the expected long ranges.